Users can't save their own column layout for a form's table. The order, captions, visibility, print flags and widths are lost between sessions, and there's no way back to the default layout. Per-operator column settings should be saved, and it should be possible to reset them to the defaults.

This BLL class is a thin pass-through to _dal. Right now it exposes reads, such as GetExConditionCol keyed by oper_id and frm_id, and GetDataByComSql for arbitrary queries. Nothing lets the UI write column settings or clear them. I'm following the same pattern and adding a save method and a delete method that forward directly to the data layer. They're keyed by oper_id, frm_id and a table_id, because one form can hold several grids. I'm choosing not to have callers build SQL and push it through GetDataByComSql, so that the persistence stays in the DAL.

The save takes each attribute (col_id, col_name, col_visible, col_print, col_width) as a comma-separated string in column order. That keeps the signature flat, but every list has to have the same length and order, and a caption that contains a comma would break the split. The DAL needs matching SaveTableColumn and DeleteTableColumn methods, and the form code has to call them. A test should confirm that a save followed by a load round-trips the order and widths, and that a delete brings back the default layout.